This registry editing form, like much of the project, calls string and runtime helpers in Elrevia.Delphi.Units.System by short names such as ctm and ctp. The names are unclear and say nothing about what the helpers do, so the code that splits a registry path into a root key and a subpath is hard to read and review. Callers should use the familiar Delphi names, Copy and Delete, the same way across the codebase. Behaviour must not change: every registry path must split into root and subpath exactly as it does today.

The form splits a registry path such as a tree path or a target folder into a root key and the rest in several places. Each place checks that Pos("\\", Remotefolder) is non-zero. It then takes the leading part up to and including the first backslash into Temproot (or temproot) and removes that same prefix from Remotefolder in place. At some sites the result then goes through mUtils.AssertDir. Going by the comment near the top, a bare root like "HKEY_USERS" is handled in an else branch and gets an empty subpath. The logic is fine. The trouble is that it is written with ctm and ctp, and a reader has to already know that these are substring extraction and in-place deletion with 1-based positions.

The helpers to call instead are Copy and Delete, with the same argument order: the string, a 1-based start, and a count. Delete takes the string by ref. This form should only swap the names and keep every argument as it is. The same swap goes on in other files: ctm becomes Copy and ctp becomes Delete there too, and that pass also turns csz into WStrCmp, cty into CharToString, crd into IOResult and crm into GetDir. Keeping this file in step means the whole project reads the same way.

I could fold the repeated pattern into one local helper that splits root and subpath, since the code nearly asks for it. I'm not doing that here. The sites differ a little. Some call Pos a second time for the Delete count, and others use Temproot.Length behind a null check. Some run AssertDir afterwards and some do not. Merging them would change code paths that this rename has no reason to touch. The two ways of getting the count give the same value, because Copy does not change Remotefolder and the copied prefix is exactly Pos characters long. Even so, I'll leave both forms as they are, so the change is only a rename and easy to check.

Edge cases follow from keeping the arguments the same. When there is no backslash, Pos returns 0. The sites guarded by the Pos check never reach Copy in that case. For the else branches around the tree and target handling, the guarding condition sits outside the lines I'm changing, and I should read it to confirm that a no-backslash path cannot reach Copy there. The `(Temproot!=null)?Temproot.Length:0` fallback stays as it is. After a successful Copy it should never be 0, but I won't change it.

Beyond this file, Elrevia.Delphi.Units.System has to expose Copy and Delete with matching signatures, including the ref parameter on Delete. Every other caller of ctm and ctp across the project has to move as well. I still need to check whether the old names stay as aliases or go away entirely. If they go, a project-wide search has to come up empty before the build.

A test should pin down the split. "HKEY_USERS\Software\Foo" should give root "HKEY_USERS\" and subpath "Software\Foo", and "Software\Foo\" at the sites that run AssertDir, assuming it adds the trailing backslash as its name suggests. A path with a trailing backslash after the root alone should give an empty subpath. The bare root case should still go down the else branch. The results should be compared with those from the old helpers, so a mismatch in the 1-based start or the count shows up at once.